On the registration, forced-reset and change-password screens, if I type a matching confirmation password and then edit the password field, the confirmation field still shows as valid. Its mismatch warning only appears once the confirmation itself is edited again. The confirmation's state should update whenever either field changes, so users see the mismatch at once.

Right now each view's OnPasswordTextChanged handler only refreshes the password's own state. In RegistrationView and ForcedResetPasswordView that means calling SetPasswordState and setting _isPasswordValid, then recomputing form validity. The confirmation's state and its _isConfirmationValid flag are refreshed only from the confirmation's own text-changed handler. Whether the two fields match depends on both of them, though, so editing the password leaves the confirmation's match state and icon stale. The fix is for the password handler to also call SetConfirmationPasswordState. In the registration and forced-reset views it should also recompute _isConfirmationValid from IsConfirmationPasswordLocalValid and IsPasswordMatching, in the same way the confirmation handler probably does. In ChangePasswordView, refreshing the confirmation state alone seems to be enough, since that view doesn't keep the flag in the handler. I prefer this to having the view model raise a cross-field notification, because the views already hold these flags and drive the visuals themselves.

The test drives RegistrationView through reflection. It types a confirmation of "Secret99", sets the password to "Secret98", and fires the password handler. It then checks that _isConfirmationValid is false and that ConfirmationToggleIcon uses the WarningLight color. Afterwards it restores the password so the rest of the test still starts from a valid form.